The proportional stacking panel breaks when it is measured with unbounded space along its stacking direction, for example inside a ScrollViewer or an auto-sized Grid row or column. In that case it reports an infinite desired size, and WPF rejects that during layout. It should instead ask for a finite size that fits its children, so the panel can be used in scrolling and auto-sizing containers.

MeasureOverride measures each child and tracks maxHeight and maxWidth across them. For the cross axis it returns the largest child. For the stacking axis it returns the constraint as-is: constraint.Width when Orientation is Horizontal and constraint.Height when it is Vertical. When the parent offers infinite space along that axis, the desired size comes back as infinity, which WPF does not accept from a measure pass. A finite constraint is fine, because filling the available space is the point of a proportion-based panel.

I keep that behaviour for finite constraints. Only when the stacking-axis constraint is infinite do I report the sum of the children's desired sizes, which is what a StackPanel would ask for. So I accumulate sumWidth and sumHeight in the same loop that already computes the maxima, and pick between the sum and the constraint with double.IsInfinity. I also update the comment. The ArrangeOverride side, and how the proportions split the space in that case, probably still needs a look. Tests should check both orientations under an infinite constraint and confirm the returned size equals the children's total, and that a finite constraint is still passed through unchanged.